The shared scene background has no white shadow layer, and screens have no way to turn one on or off. Some scenes need this white shadow over the background and others must not show it. Screens should be able to toggle it, and to check whether it is showing.

SceneBackground today holds serialized UISprite references for the right gradation, the black box and the accent. It exposes the accent through a read-only getter, and it has a context-menu action that snaps the background to the UI Root. Nothing in it represents a white shadow. A screen that wants one would have to reach into the hierarchy itself. So I add one more serialized sprite, m_whiteShadowSprite, next to the others. I also add a boolean property, IsWhiteShadowVisible, that toggles the sprite's GameObject active state.

I could expose the sprite the way AccentSprite is exposed. But callers only need to show or hide it, so a bool keeps them simpler. The field can be left unassigned on backgrounds that have no shadow. The getter therefore returns false when the field is null, and the setter does nothing. The getter reads activeSelf, not activeInHierarchy, so it reports the shadow's own flag even while a parent is hidden. Prefabs need the sprite wired in. Callers that should show the shadow still need a look.